The association response returns only the parameter list. The game list, the parent mapping list, the status flag and the message never reach the client, and the game and parent mapping entries lose their code and description/name. Clients need all of these fields in the response.

These classes are marked [DataContract], and DataContractSerializer serializes only members that carry [DataMember] and drops everything else. On the outer response class, only lstAssociationParameter is marked. So lstAssociationGame, lstParentmapping, Status and Message are missing from what goes over the wire. Inside AssociationGame, only ischecked is marked, with Name "ischecked", so each game arrives with just that flag and no AssociationGameCode or AssociationGameDesc. Parentmapping has no marked members at all, so each item comes through empty.

I could remove [DataContract] and fall back to opt-out serialization, but that would differ from the other classes. Instead I mark each missing property with plain [DataMember], so the wire names stay the same as the property names. The ischecked mapping stays as it is. A test should serialize a populated response and check that every list, Status, Message and each code/name field come back round-trip. Client code that reads these fields probably needs a look for name casing.